The layout code does not compile against the layout entry state enum. The rules and decisions still use state names like Verified, Unresolved, Unplaced, Saved, Excluded, Placed, Unmatched and Closed, and the enum does not define them. The code should use the states the enum actually defines, and the audit and presence logic should keep its current meaning.

StateFor maps each audit outcome to a state: Verified, Unresolved, Missing, and a fallback of Unplaced. IsPlaceable accepts Unplaced, Missing and Unresolved. None of these names match the enum as it stands now. Its documented members include ClosedConfirmed and Ambiguous, the latter described as "a targeted scan returned more than one exact candidate". So I map by meaning. A verified audit becomes Fulfilled, an unresolved one becomes Ambiguous, a missing one becomes MissingObserved, and the fallback becomes Pending. IsPlaceable accepts the same three non-final states under their new names. That keeps the rule that a pending or inconclusive entry needs the user to reposition it before it can count as satisfied.

Other consumers need the same renaming. These are the adoption carry-over filter, the excluded-entry filter in the desired snapshot, WindowPresenceDecision's missing, reappear and closed transitions, and the default state for new entries. The runtime-only members such as Restoring, Failed, Placing and LaunchFailed go at the end of the enum. That way the integer values of persisted states do not shift. A test should pin each outcome-to-state mapping, including the fallback arm, and check that IsPlaceable is false for Fulfilled.